The VRM node collections on this Nvr data object still declare the old local-reference binding, while the rest of the Nvr package is being moved to one consistent binding for its collections. Both VRM collections should follow that same binding so that they are handled like their sibling collections.

Today both VRM collections carry Binding.LocalReference. One is the obsolete Vrms, kept only so stored data still loads. The other is VrmNodes, which is marked [Child] and holds new nodes. Other Nvr data objects are switching their Storages, Encoders, FailoverVrm and MasterVrm members to Binding.Aggregate. If only these two keep LocalReference, the repository probably treats them differently from their siblings. It may also stop compiling if that binding value is being retired. I could leave the obsolete member alone and change only VrmNodes. But Vrms still has to read old data through the same binding machinery, so I am changing both to Binding.Aggregate and leaving the element type, OperatingVrmDataObject, as it is.

The risky edge case is old stored data that was written under the LocalReference binding for Vrms. I still need to check that the loader and upgrade steps read it correctly under the new binding. A test should load a store containing legacy Vrms entries and confirm they still populate. It should also confirm that VrmNodes is still enumerated as a child collection.